In addASPNet, the local that holds the FileSystemRights value is called `rule`, even though it is a rights mask and not an access rule. That misleads anyone reading the access-rule construction right beside it. Give it a name that says what it holds, with no change in behaviour.

Today addASPNet sets a local of type FileSystemRights to Modify and names it `rule`. It then passes that local to a new FileSystemAccessRule for the "IIS_WPG" account, with ContainerInherit | ObjectInherit inheritance, no propagation and Allow. The rule is added to the DirectorySecurity inside a try with an empty catch, so the rule is skipped if the account can't be resolved. The object actually named a "rule" here is the FileSystemAccessRule, so calling the rights mask `rule` invites confusion. Renaming it `rights` comes close to the constructor's `fileSystemRights` parameter that it feeds.

This is only a local rename. The value, the flags, the account name and the swallow-on-failure behaviour all stay the same, and nothing outside the method can see the name. The only other place to update is the one use inside the AddAccessRule call. No new test is needed beyond whatever already checks that the returned DirectorySecurity has a Modify rule for IIS_WPG when that account exists.